Tests that run admin and settings pages in-process, inside the site's domain, let those pages save files such as web.config. When web.config changes, the domain unloads while the test is still running in it. Later tests also see the changed files and settings. These tests need one shared way to run such an action safely, usable from more than one test class.

Today the admin tests call a Keep helper of their own. The module tests are moving their Dotnet admin pages in-process too, so I want a single Web.Keep beside Web.Run. It takes the action plus app-relative paths such as "~/web.config". Each path is mapped by dropping its first two characters and appending the rest to HttpRuntime.AppDomainAppPath. The helper reads each file's bytes up front and writes them back in a finally block, so a failing assertion still restores the files. Files the action creates and that are not listed are not touched. The first thing it does is stop ASP.NET's file watchers in this domain, so a web.config save cannot unload the domain mid-test. That method is internal to System.Web, so reflection on HttpApplicationFactory is the only way in.

After restoring, I refresh the appSettings section so ConfigurationManager in this domain reads the restored values, not cached ones. The separately started site still watches its files and restarts when web.config changes. So only when "~/web.config" is in the list do I sleep 4000 ms, letting that restart finish before the next test's requests. A test should pin down three things, even when the action throws: the bytes match afterwards, appSettings reads the old value, and the domain survives the save.